On the directory browser page, opening a folder that cannot be read still empties the folder list and leaves the current-path label on the folder that failed. The user is stranded and sees a wrong path. Also, when the exception message contains quotes, backslashes or line breaks, the error alert breaks and never appears. A failed browse should leave the user on the last good folder, with a readable alert.

Right now the method builds a DirectoryInfo for dir, clears lstDirs, and only then calls root.GetDirectories(). If GetDirectories throws, for example on access denied or an unreadable drive, the list has already been cleared. The catch block then registers an alert whose script embeds ex.Message raw. Windows paths in that message carry backslashes, and a quote or newline ends the JavaScript string literal, so the script breaks. I'll move GetDirectories above the Clear call, so a failure leaves the old entries in place. After a successful fill I'll save dir in ViewState["LastDir"]. In the catch I'll put that saved value back into lblCurrentDir, probably where the caller already wrote the new path. ViewState fits better than a session value because it is per page and survives postbacks. I need to check how the caller sets lblCurrentDir before this call.

Before embedding the message I'll escape backslashes first, then double quotes, and turn CR and LF into spaces. On the first failure LastDir is still null, so the label stays as it is. A test should use a folder that cannot be read. It should confirm that the list and the label keep the previous folder and that the alert script is well-formed.